After a trip's basic info has been edited and the edit is finished or cancelled, the load and unload buttons are re-enabled for every trip that is not 接货. This is wrong for some categories. A 集货 trip, for example, gets a load button it should not have. The buttons should follow the trip category the same way the normal button-status logic does. Otherwise users can load or unload when the operation is invalid.

Once the edit state is left, the code sets IsEidtStatu to false, restores the button text and disables btn_cacel. It then enables btn_load and btn_unLoad whenever trip.Category is not "接货". The comment says this is meant to match SetBtnStatus, but a plain "not 接货" test treats every other category the same. So 集货 also gets btn_load, which is wrong. Any category I am not handling, or an empty one, would get both buttons as well.

I'll write the rule explicitly. "送货" and "转货" enable both buttons, "集货" enables only btn_unLoad, and anything else, including "接货", enables neither. I still need to check SetBtnStatus to confirm this is the exact mapping it uses. Calling it directly might be cleaner, but it may also touch other controls, so I'll copy the rule here. Tests should cover each of the four categories, plus an unknown category that should leave both buttons disabled.